The spreadsheet window is about to get a ribbon above the grid, but the unattended check run never exercises it. As things stand it opens the sales workbook, edits, undoes, filters and reads the formula bar, and that is all. I want the run to also use the ribbon to format the item prices as currency and confirm the cells really change. That way a broken ribbon or number formatting shows up as a failure.

Today CheckScript drives the spreadsheet directly. It edits a quantity, reads totals, runs and undoes commands, checks that AutoFilters.FilterRange is set, and reads the formula bar. Each step calls Report and bumps failures when something is off. SpreadsheetWindow now exposes a Ribbon, a SpreadsheetRibbon bound to the Spreadsheet, and nothing in the script touches it. I want a step that acts the way a user would: select the prices, then press Currency on the Home tab's Number group. Calling a formatting API on the range would skip the ribbon entirely and prove nothing about it.

The plan is to move the current cell to B2 and select B2:B5 through grid.SelectionController. Then I find the ToolStrip in window.Ribbon that contains an item keyed "CurrencyToolStripButton" and click the centre of that item's bounds with the existing Click and Centre helpers. The button may not exist, so I guard against a null strip or item and count that case as a failure instead of throwing. The report line lists the ribbon's main tab texts, plus B3's NumberFormat and DisplayText, so a reader can see what happened. The pass condition pins B3's format to the exact string "#,##0.00; (#,##0.00);* -??;@" and requires B5 to match it. That shows both the applied format and that it covers the whole selection, not just the active cell. I will probably also update the class summary to mention this step.